This report form no longer lines up with the rest of the project. Sibling report and record forms already read the current period, the company name and the result panel's grid and title through properties. They reach shared forms such as the progress form and the report viewer form through My.Forms. This form still uses the older getter calls and the AppHost.Forms paths, and it still calls the old account-detail loader. It should use the same access style and the same forms as its siblings, so it keeps building and behaves like them when printing and showing detail.

Right now the constructor seeds _reportYear, _reportMonth and _reportDay from AppInfo.CurrentData through GetYear() and GetMonth() calls. The grid double-click path fills a record and calls LedgerReports.BuildAccountDetail with that record, the three period fields, the item key, the details flag and four caption and filter strings. It then reaches into ResultPanel through GetResultsGrid() and GetTitleLabel(). Two of the three print handlers do the same, and all three call GetCompanyName(). They drive AppHost.Forms.ReportViewerForm.Viewer and AppHost.Forms.ProgressForm. The sibling forms (ReportForm6, RecordsForm3, MainForm2) are moving to properties such as CurrentYear, CurrentMonth, GridView and ProgressForm.ProgressBar, and they reach shared forms through My.Forms. This file is the one still using the older API.

The fix is mechanical in most places. The getter calls become the CurrentYear, CurrentMonth and CompanyName properties. ResultPanel's GetResultsGrid() and GetTitleLabel() become the ResultsGrid and TitleLabel properties. Every AppHost.Forms reference moves to My.Forms. The viewer form in this project is ReportForm4, and its control is ReportViewer1, so every ConfigureReportViewer call gets My.Forms.ReportForm4.ReportViewer1, and the matching Show calls target ReportForm4. The progress form keeps the same shape under My.Forms: Show, then ProgressBar.Maximum, then PerformStep per row, then Close. MainForm2 drives it with the same calls, though it sets Maximum before Show. The help toolbar button gets pointed at My.Forms.DateFilterForm instead of the quick-search form.

The detail load is the one real signature change. I switch to LedgerReports.LoadAccountBalances, which takes a single Date built from the year, month and day fields, plus the item key and the details flag. It does not take the record or the caption, heading, filter and date strings. I build the Date here at the call site and do not keep passing three loose integers, because the loader expects one value. One catch is that New Date throws on an out-of-range month or day. I need to look at what the period fields actually hold before relying on this, and check that the surrounding Try reports such a failure sensibly. The record is still filled from the grid row, and the comment about the item key travelling inside record.Code may no longer describe this call. That comment and the now-unused caption fields both need a look.

The existing order stays as it is. AutoGenerateColumns is set to False before DataSource, so the results grid shows only its designer columns. The visibility toggles on MaximumColumn, BalanceColumn3, SupplierColumn and the others still need those names to exist in ResultsGrid. The title label text is unchanged in content, and PrintButton_Click still passes that label text as the rptdate parameter, now through TitleLabel. The bulk print path still fetches row 0 only for its schema, clears it, adds GroupKey last and copies detail rows by ordinal. None of that changes, but it now depends on LoadDetail going through the new loader and returning the same column layout.

I also have to confirm that the names I target really exist: ResultPanel's ResultsGrid and TitleLabel, CurrentData's CurrentYear, CurrentMonth and CompanyName, ReportForm4 with ReportViewer1, and DateFilterForm. Some of these live in other files I should check. If any of them is missing, this file will not compile.

For tests, I would pin down the following. Double-clicking a row fills ResultsGrid with only the predefined columns, and the column visibility follows _showItemColumns. TitleLabel holds the row name and period text. Each print handler opens ReportForm4 with the expected rptdanw value taken from CompanyName. The bulk print steps the progress bar once per view row and closes it before showing the report. The help button opens the date filter dialog.